The product details manager has two competing sets of implementations for product details, bank details and operations. The caches they read and write are not declared where the class expects them. The older set also has real defects. A failed request can leave a lock held forever, and a null detail result gets cached. Callers should have exactly one way to fetch details, bank details and operations for any IProduct, through GetDetails, GetBankDetails and GetOperations. The class should build and behave predictably. The "Доп. карта" line in the card details should appear only for cards that really are additional cards.

ProductDetailsManager is a partial class, and in this part it carries an older implementation of almost everything. GetDetails(IProduct, bool) calls LoadDetails, which requests the short product list per type and casts responseCards.ProductsInfo (and the loan, account and target equivalents) to a single Card, Loan, Account or Target. It then calls the per-type detail methods and caches the result in _details. The same part also holds GetDeliveryCardDetails, GetBankDetails, GetOperations with LoadOperations, and EditProductName. The fields these use, _details, _rawDetails, _deliveryCardDetails and _operations, are not declared in this file, although the semaphores are.

The other partial already has its own GetFullInfo, GetDetails(Product), GetProductBankDetails and GetOperations(Product). Its versions take the lock around the whole load and return an empty list for a null product or an unlisted type instead of null. So the class has two designs for the same job. This part's version has known faults. In LoadDetails, an exception leaves _getDetailsSyncLock taken. GetDeliveryCardDetails has the same issue with its lock. A null from a detail method is cached and returned until isMustUpdate. The "as Card" cast can hand null to GetCardsDetails, which dereferences it. GetBankDetails forwards a null source when the product is not a ChangeAliasSource.

I want to keep the other partial as the single implementation. I will rename its methods to the names callers use: GetFullInfo becomes GetDetails(IProduct, bool), GetDetails(Product) becomes a private LoadDetails(IProduct), GetProductBankDetails becomes GetBankDetails(IProduct), and GetOperations takes IProduct. Then I delete the duplicates here and declare the four dictionaries here, next to the semaphores. Patching the locking and null handling in this file instead would leave two parallel code paths, and they would diverge again. The raw-details getter, the formatting helpers, GetOperationsList and the delivery region markers stay in this file. Where the dictionaries get initialised still needs a look, probably in the constructor. The surviving implementation takes Product in places and reads product.Id, so I need to confirm that everything it touches is reachable through IProduct.

I am also removing GetDeliveryCardDetails and EditProductName from this file. I need to check whether IProductDetailsManager still declares them and whether any caller depends on them. If they are still required, they need a home in the surviving partial rather than disappearing. The same consolidation is happening in ProductsManager, where the _products, _cards and related list fields get declared. It is also happening in AlfManager, whose interface gains ThanksAmount, LoadExpensesForCurrentMonth and GetMiniProducts, so those need checking for a single definition too.

While in the card formatter, I am changing the "Тип карты" / "Доп. карта" check to compare AdditionalCardType against none instead of primary. Comparing against primary labels any card whose type is not primary as additional. That probably includes ordinary cards whose type is none, if that value marks a plain card. I should confirm the enum values before relying on this.

Tests should pin several things down. GetDetails should return an empty list, not null, for a null product or an unknown type. A second call without isMustUpdate should reuse the cache, and a call with it should reload. An exception from the request manager must not leave a later GetDetails or GetOperations call waiting. GetBankDetails and GetOperations should work for any IProduct. A card whose AdditionalCardType is none should not get the "Доп. карта" line, and an additional card should.